Two things go wrong on the generated track, and the play test catches neither. Floor pieces that get tessellated end up with texture coordinates that no longer match their vertices, so the floor texture is stretched or scrambled. Obstacles and collectables are placed over several frames, and while that happens the generator moves on, so a piece can take the next segment's start as its own. It may then be destroyed too early or placed at the wrong width. The track play test should pin down both behaviours.

The play test now starts the Prototype level for 200 frames and then checks the track. It checks that floor reaches more than 1500 ahead of the player, that old pieces such as "TrackPiece: 0" are gone, and that every TrackDestructor's trackStartPosition is no more than 155 behind the player's z. That last check only limits how far behind a start position can lag. It never asks whether the start belongs to the object holding it. It also never looks at floor UVs, so broken texture mapping from tessellation passes unnoticed.

For the UVs I need the first floor piece before it is destroyed. So I start with "frames 1", read the mesh of "TrackPiece: 0", and then run "frames 199" to keep the 200-frame total the rest of the test relies on. The warm-up floor runs straight along z, so each UV component should equal the vertex's position normalised by the mesh bounds: x across the floor, z along it, compared to 4 decimal places. I also assert that there are as many UVs as vertices. Tessellation multiplies the vertex count, so a UV array left at the old length would fail that check first. The split UVs also have to land in the same order as the split vertices.

For the destructors, I think anything placed on a segment should count from that segment's start, so start.z must be no greater than the object's own z. Floor meshes sit at the origin with their geometry baked into vertices, so I exempt anything with a MeshFilter. I pass d.name as the failure message so a wrong object is easy to spot. The generator probably needs to capture its width and start position before the yields in PlaceObjects for this to hold.